In the asset bundle loader's overall progress getter, the local that accumulates the progress of bundles still loading is named `tempProgress`. That name doesn't say what it holds. Rename it so the progress formula reads clearly, with no change in behaviour.

The progress property takes the count of loaded bundles from `m_LoadedAssetBundles` and walks `m_LoadingList`, adding each item's `Progress` into a float. It returns the loaded count plus that sum, divided by the number of entries in `m_AssetBundleNames`. The accumulator is called `tempProgress`. "Temp" doesn't tell a reader that it is the partial progress of the in-flight loads, which is the whole point of the second term. The existing comment already notes that failed bundles add nothing, so the value stops short of 1 after a failure.

I'm only renaming it to `loadingProgress`, at its declaration, inside the loop, and in the return expression. The name mirrors `m_LoadingList`. I'm not touching the arithmetic, the loop, or the failure behaviour, and the comment stays as written. The variable is local, so nothing outside this getter is affected and no new test is needed. Existing progress expectations should still hold unchanged.